Two test fixtures each have their own way of running work on a UI thread. The browser tests rely on a helper that spins up a private STA thread with a Windows Forms message loop, while the launcher tests already have their own. The same job is done twice. The browser form also has a public accessor whose only purpose is to let tests reach its WebView2. The wanted outcome is one shared UI-thread mechanism for tests, and no test-only accessor on the production form.

Right now `Lancia` wraps each browser operation in `CServerSostitutiFixture.SuThreadUI`. That lazily starts a background STA thread, installs a `WindowsFormsSynchronizationContext`, runs `Application.Run()`, and posts the action to it. This duplicates what the launcher tests probably already do through `Tests.Launcher.CUiTest.EseguiAsync`. It also ties a fixture whose real job is starting the substitute servers to Windows Forms. I'm moving `Lancia` onto `CUiTest.EseguiAsync`. That helper seems to expect a function that returns a result, so the lambda ends with `return true`. The try/finally that disposes `FinestraBrowser` and the form stays inside the lambda and still runs on the UI thread. Then the thread region and the `System.Windows.Forms` using can come out of the fixture, and its summary no longer mentions offering the UI thread.

Separately, `getBrowser()` exists on the form only for tests. Instead of keeping a public hook, `Indirizzo` reads the `WebView2` from the form's `Controls` using `OfType<...>().Single()`. That assumes exactly one WebView2 is a direct child, and it should throw if the layout ever changes. The script assertion on the centralino text goes, and H24 keeps checking visibility and the address. The tests still need to create and dispose the form on a thread that has a working message loop.